The tutorial test no longer matches the level scene's hierarchy. The machine panel's install and settings views now sit inside a machinePanelCanvas under panelRoot/machinePanel. The factory slots (holdingArea10 and up) now hang under factoryRoot rather than holdingAreaRoot. The tutorial walkthrough still clicks the old paths, so its scripted run can't reach the start/stop button, the install buttons, the timer slider, the factory slots or the slot-12 beacon. The tutorial test needs to drive the current scene again so it keeps guarding the tutorial flow end to end.

TutorialTests builds its scripted run from a few path helpers. StartMachine, Machine and Timer all go straight from panelRoot/machinePanel/ to machineSettingsPanel or machineInstallPanel. Area(i, method) always uses holdingAreaRoot/holdingArea{i}, whatever i is. The scene's Machines wiring now puts both views under machinePanelCanvas, and FactoryTests and the saved-game helper now treat holdingArea10 and up as children of factoryRoot. So every tutorial step that touches a machine view or a factory slot resolves to nothing.

For the machine views I only need to put machinePanelCanvas into the three path strings. Install buttons, settings, clockPanel and the slider keep their names below it. For the holding areas, the tutorial mixes storages (0 and up) and factory slots (10 and up) in one helper. Drop(10, Area(11, …)) drags from one slot onto another, and one Drop(12, …) ends on an order. I could split Area into two helpers, the way SavedGame now has Area and Factory. That would mean editing every call site, though, and the index already says which root it is. So Area picks the root itself: holdingAreaRoot below 10, factoryRoot from 10 on. This assumes storages stay below 10 and every factory slot is 10 or higher. That matches how FactoryTests and LeafTests use the indices, but I should check the scene builder to be sure. The hard-coded beacon click on holdingArea12/beaconButton goes through Click, not Area, so I move it to factoryRoot by hand.

The other files tell me the machine canvas is opened by the factory's start and locked by the day's start. The saved-game load gains a factory option that steps past the morning. The tutorial already presses Next before touching machines, so its ordering probably still works. If the run stalls on a locked canvas, I'd add a wait or move a Next rather than change the paths again. Still, I should re-read the early tutorial steps to confirm the canvas is open by the time Machine(...) fires.

Done right, the whole tutorial script runs without a missing-object failure. Oxidation and roasting install into slots 11 and 12, the beacon on slot 12 responds, the drop onto Order 1 succeeds, and the withering machine lands in slot 13. The test's existing assertions should pass unchanged against the new hierarchy.